The local variable holding the unknown SureClick status default is spelled "unknownSurecickStatus", missing the "l" in "Click". This typo makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

Right now the method builds a local, unknownSurecickStatus, set to ConfigChangedV11Message.SureClickStatuses.Unknown. It is used once, as the fallback passed to Config.SureClickStatus.GetValueOr when computing hpDBProStatus. The misspelling breaks the pattern of the nearby enum and property names (SureClickStatuses, SureClickStatus), so anyone searching for "SureClick" misses this variable's name. I am renaming it to unknownSureClickStatus. The name hpDBProStatus is unclear too, but I am leaving it alone and keeping this change to the typo.

Since it is a local, the rename only touches its declaration and its one use in the GetValueOr call. Nothing outside this method can reference it, so no other part of the project needs to change. The behavior stays the same: the default is still Unknown and still feeds hpDBProStatus. No new test is needed. It is enough that the code compiles and that existing tests covering a missing SureClickStatus still get Unknown.